The upgrade menu saves each auto-cooker and auto-oven start date as text in the current culture and reads it back under whatever culture is active when the game loads. If the player changes their device language or region between sessions, that text can fail to parse, and loading throws an exception instead of carrying on. Loading should never fail because of a date saved under another culture. An unreadable saved date should be treated the same as a missing one, so the timer field keeps its current value. The comment describing how dates are read back should match the new behaviour.

Today each loader in UpgradeMenuState follows one pattern. LoadDate, the TexMex, SpaceStreet, Asian, BBQ, Ramen, Taco, BreakFast, IceCream, BubbleTea, Alpine and Tapas loaders each read a PlayerPrefs string under their own key and default to string.Empty. If the string is non-empty they assign Convert.ToDateTime(loadDate) to the matching startDateAutoCooker… or startDateAutoOven… field. If the key is missing, the field keeps whatever value it already has. The save side writes each field with DateTime.ToString(), which uses the current culture. The comment in SaveDate says plainly that the text is read back under the culture active at load.

That is where the failure comes from. Convert.ToDateTime with no provider parses using the current culture and throws FormatException when the text does not fit. Suppose a date is written under a culture that puts the day first, or uses different separators or month names, and is then read under another culture. The parse can either throw or quietly produce a different date. The throw is the serious case. It happens inside a load routine, so one bad string probably stops the remaining loads or the menu setup, depending on what calls these methods. That caller still needs a look.

I want a bad string to behave like a missing key, because that behaviour already exists and is easy to reason about: the field keeps its value. So I'll add one small private static helper, ParseSavedDate(string value, DateTime fallback). It returns the DateTime.TryParse result on success and the fallback otherwise. Each loader passes its own field as the fallback. Switching to a fixed format such as round-trip "o" with InvariantCulture is tempting, but every save already on players' devices is culture-formatted text. Changing the format would need a migration path and dual parsing on load. That is a bigger change than this task, and it also touches every save method. Wrapping each call in try/catch would work too, but it would repeat the same block twelve times. A single helper keeps each loader a one-line change.

The edge cases need care. TryParse uses the current culture just as Convert.ToDateTime does, so strings that parse today parse to the same value. There is no behaviour change for saves that were already loading. It does not fix ambiguous strings that parse under the new culture into a wrong date, such as day and month swapped. That residual risk remains until the format itself changes, and I won't claim otherwise. The empty-string check stays in front of the helper. An empty value never reaches TryParse, and the missing-key path is untouched. Whitespace-only or garbage text now falls back instead of throwing. The fallback is the field's current value, which is whatever the class initialised it to or set earlier.

Nothing else has to change in the save methods, and the key strings stay identical, since the comment notes that they must match between save and load. I'll update the SaveDate comment so it names ParseSavedDate rather than Convert.ToDateTime. I'll also give the helper a summary stating that non-parsing text keeps the fallback, just as a missing key does.

A test should pin down several things. A date saved and loaded under the same culture round-trips unchanged. A string that is unparseable under the current culture leaves the field at its prior value without throwing. An empty or missing key also leaves the field unchanged. A direct test of ParseSavedDate with a valid string, garbage, and a distinct fallback covers the helper. One loader test per key is enough to catch a mismatched field or fallback.